When the store-in form is opened for an existing note, whether to view it or to copy it, the RevList and PayList grids show nothing, even though the loaded data holds those rows. Both grids should show the note's data whenever the form opens on an existing note, so users can see and edit what is there.

The constructor that takes arg_InStoreid and arg_copytype loads the record with Logic.RetrieveRow and then calls DataBinds. It never sets a DataSource on RevList or PayList. Its comment says this path gets no data source for them. So MySet.Tables[2] and Tables[3] are filled but stay hidden. The copy branch clears only Tables[1] and leaves Tables[2] and Tables[3] with the copied rows. Those rows are kept in the data but cannot be seen.

The fix is to set RevList.DataSource to MySet.Tables[2] and PayList.DataSource to MySet.Tables[3] right after MySet is assigned and before DataBinds. That way every arg_copytype branch, including the one that opens the stored note unchanged, gets bound grids. The copy branch edits rows in place, so the grids still point at the same tables. The comment there needs updating to say the rows stay bound. I still need to check that the RetrieveRow path uses the same table indexes. A test should open a note with rev and pay rows in view mode and in copy mode and check that both grids show those rows.